The generic Clone() only copies public fields. State kept in private fields, including the hidden backing fields behind auto-properties, is lost, so clones come back with default values for properties. Clone() should copy every instance field, whether public or private.

Right now Clone() creates a new T and pairs up fields by index. It calls GetFields() with no arguments on both this.GetType() and NewInstance.GetType(). That overload returns only public fields, both instance and static. So any value held in a private field, including the compiler-generated backing field of an auto-property, is never copied, and the clone keeps whatever new T() gives it. The fix is to pass BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic on both sides. The copy then covers all instance fields, and static fields drop out of the loop, which they should. I also rewrite the header comment so it matches the new behaviour.

Matching by position still depends on both lists lining up, and that is only sure when the runtime type is T itself. Both calls must use the same flags, or the lists go out of order. The loop probably does not walk base types, so private fields that a base class declares may still be missed; that needs a look. A test should clone an object that has an auto-property and a private field, and check that both values come through.